When the history page matches saved recent rows against the catalog in several passes, nothing records which rows a pass has already matched, so later passes cannot pick those rows out. Matching should be tracked per row in memory only, so a reload always starts unmatched.

ProtectedRecent is a record that carries the saved fields, the Key built from Kind and Identity, and Entry(). It has no state that a catalog pass can set. The page's UpdatePage helper runs ProtectedRecent.Match off the UI thread, writes hits into result by row.Key, and then needs to mark the row so the next step can filter the group on it. I am adding a settable Resolved flag on the row rather than keeping a separate set of keys beside it, because the caller already holds the row objects. It stays out of the positional parameters so the saved shape does not change. I still need to confirm the persistence code skips it, so a row read back from disk starts false. A record's synthesized equality also compares this backing field, so I should check that nothing compares rows by value after a pass.

From currently requires time, position and duration. I am giving them defaults (default, 0, 0) so a caller that only has a channel can build a row, and existing callers keep working unchanged. Entry() already maps a zero duration to a null progress. A test should cover two things. First, Resolved is false on a freshly built row and on a row after a save and load round trip. Second, From with only account, channel and permittedRemote gives PlayedAtUtc as default and zero position and duration.